Every race mode ends by calling loadScoreBoardInSec with a bare 4 to pick the race-finished scoreboard screen. Nothing in that call says what 4 means. If the screen numbering ever changes, every mode silently opens the wrong screen. Each end-of-race call should name the screen it means, and behaviour should stay the same.

In ModeShield, three end-of-race paths end in the same call after a 5-second delay: finishing ("FINISHED!!!"), wrecking ("WRECKED!!!") and failing ("FAILED!!!"). Each one runs StartCoroutine(StageMaster.current.loadScoreBoardInSec(5f, 4)). The other mode classes do the same: Mode4km, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun, ModeRocket and ModeMostwanted. The 4 is a screen index, and it is repeated across all of them with no link to where the screens are defined. I plan to refer to a named constant, NaviInfo.UISCREEN_RACEFINISHED, for the race-finished screen.

I'll use a named constant rather than adding a special no-argument overload of loadScoreBoardInSec. That keeps the call sites flexible, and it puts screen ids beside whatever else NaviInfo holds for navigation. The value must be exactly 4 so that nothing changes at runtime. The 5-second delay also stays the same literal in every mode: 5f, 5 or 5.0f depending on the file. I also need to check whether other callers, and the code that handles the screen id, still compare against a raw 4. A check could confirm the constant equals 4 and that each end-of-race path still opens that screen.